Connectors of Internal Status input blocks get none of the input-value handling that KNX input and sheet input connectors get. When such a connector is selected, no value bar appears. When one is picked in the tree while simulating, the simulation path for input blocks is skipped. Internal Status inputs should behave like the other two input kinds in both places, so users can set and watch their values during simulation. Separately, an alphabetical library-entry sorter class in the same file looks like leftover code and should go.

The value-bar decision is a hard-coded string comparison on tmpConnector.ParentNode.nodeRefKey, and it appears in two places. One handler calls logicModuleContainer1.activateInputValueBar for the listed keys and hides the bar for all other connectors. The other runs when treeView1's selected node is at level 3, casts its Tag to ConnectorViewModel, and then branches on isSimulating. Both test for "Input_KNXinput", "Input_IntStatus" and "Input_SheetInput". The internal-status block probably registers under the key "Input_InternalStatus", so the middle comparison never matches and those connectors fall through to the hide path. I still need to confirm that key against the block definitions and any saved schemes before relying on it.

The smallest fix is to correct the literal in both conditions and leave the KNX and sheet-input keys alone. A shared helper or a set of input-block keys would remove the duplication, and the duplication is what let both sites drift together. But it is a wider refactor than this bug needs. If the old "Input_IntStatus" key can still show up, for example in older project files, dropping it would break those blocks, so I need to check whether anything still produces it.

The nested NodeSorter class implements IComparer. It compares tree nodes by Text with culture-sensitive string.Compare, and only when both nodes are at Level 1. I plan to delete it, but first I need to search for any TreeViewNodeSorter assignment or other use, so that library ordering doesn't change without anyone noticing. A test should select a connector on an Internal Status block and assert that the value bar is activated, both through the connector handler and through the tree path while simulating. It should also check that KNX and sheet inputs still activate the bar and that an unrelated block's connector still hides it.